Amounts typed into the packaging and other-costs boxes do not reliably reach the seller's cost total and the profit, and may not be kept with a saved offer. They should count exactly like shipping costs and come back intact when the offer is reopened.

Today the TextChanged events of tbVerpackung and tbSonstigeKosten are wired to rbVerkäuferKosten_Changed, a handler named for the seller-cost radio buttons. It probably never reads the box text into dVerpackung or dSonstigeKosten, so the seller cost sum, the profit and the saved offer miss those amounts. tbVersandkosten_TextChanged already handles a typed cost correctly. I'll write one handler for both boxes that follows it. The handler picks the field by comparing the sender to tbVerpackung. It treats empty text as zero, strips dots as thousands separators, converts the rest and then calls SummeVerkäuferKosten.

Berechnung and SetUpdate run only when the box has focus. That way text set while an offer loads does not mark the offer changed or trigger a second calculation. The designer wiring for both boxes must switch to the new handler. A test should type 1,20 and 2 after a purchase cost of 50 and a price of 100. It should then check a seller cost sum of 53,20 and a profit of 35,10, save the offer and confirm all three values after a restart.